Audit log name/value pair items do not survive a save and reload when their text has XML-special characters such as &, < or >. The direct value, the property id and the pair's name are all written raw, so the output is malformed XML and loading it fails. A pair whose value could not be read from XML is also fragile: displaying it or saving it again throws. Text should round-trip exactly, and a pair without a value should still display and save.

Right now the direct value's ToXML joins m_strValue between its tags as is. The property item does the same with m_strPropId, and AsLbiAAAuditLogItem.ToXml does the same with m_strName. A name like "a<b" or "x & y" therefore produces output that no XML parser will accept. There is a second problem. The AsLbiAAAuditLogItem(XmlNode) constructor swallows any failure while reading the value and leaves m_pAuditLogValueItem null. After that, both GetSimpleDisplayString and ToXml dereference the null item and throw.

For escaping I'll use System.Security.SecurityElement.Escape on each piece of free text as it is written. It handles <, >, &, quotes and apostrophes, and it means I don't have to switch these string builders over to an XmlWriter. The loaders probably read text back through XmlLoadUtils.GetTextFromNode or node InnerText, which decodes the entities, but I still need to confirm that InitFromXML for each item does this. If any of them reads InnerXml, escaping would break the round-trip.

For the null value, display should show the name followed by an empty value. ToXml should leave out the value element entirely, so a later load hits the same missing-node path and gets the same null. Writing an empty value element would just send the loader into its catch. Tests should cover a save-then-load round trip of names, ids and direct values that contain &, < and >. They should also check that a pair built from XML with no value displays as "name," and saves without throwing.